The Prefabs setup keeps its own private reflection helper for writing serialized fields, and it duplicates the one in Scenes. The Prefabs copy only looks up non-public instance fields, so a public serialized field would fail there. Prefab shaping should set fields the same way scene setup does.

Prefabs has a private static Set that finds a field with Instance and NonPublic binding flags and writes the value. The GoldCollectAnimator shape uses it for coinsCount and delayToNextCoin. Scenes already has an equivalent Set, commented as setting a serialized field the way the scene file would. Its lookup also includes Public, so it finds fields declared either way. Keeping two copies lets them drift apart, and the Prefabs one already has. If a shaped component ever exposes a public serialized field, GetField in the Prefabs copy returns null and SetValue throws.

I'll make Scenes.Set internal, delete the Prefabs copy, and call Scenes.Set from the GoldCollectAnimator shape. The Get helper and the inline reflection for BuildingAnimator's animator field stay as they are for now. A test should shape a GoldCollectAnimator and check that both fields carry the assigned values.